In the pause controller, the flag that `Pause_if_invitation` takes is called `version`, which says nothing about what it does. The sound and music toggles flip their settings with a roundabout ternary. This is a readability cleanup only. Behaviour must stay exactly the same.

`Pause_if_invitation(bool version)` sets `isPaused` to true and shows `pause_panel` when the flag is true. So the argument really means "pause or not", and the name `version` is misleading. I'm renaming the parameter to `pause`. C# callers pass it by position, so the rename should not break them. Any call that uses the named-argument form `version:` would break, though, so I still need to search for one, including anywhere it is wired up from the editor. Inside the method the parameter is only read in the `if`, and the rename covers that use.

In `Sound()` and `Music()`, `x ? false : true` is just `!x`. Writing it as a plain negation gives the same value, and `SwitchSetting()` is still called afterwards. I'm keeping the toggle inline and not adding a helper, because it's two one-liners. A quick check should confirm that each button still flips its global flag, and that pausing through an invitation still opens the panel.